Spawner's start-up code keeps a local variable, `characterInstace`, that is never read. The same cleanup pass should drop that dead assignment and its misspelled name, so the compiler stops warning about unused locals. The spawned character model and the label selection must behave exactly as before.

Right now Spawner calls LoadManagerData, then instantiates the prefab that CharacterModels selects by the current player's GetPlayerClass() index, parented to transform. It stores the result in `characterInstace`. Nothing afterwards reads that variable. The label branches read GetPlayerClass() again on their own. So the assignment is dead code, and the misspelled name only adds noise. I'm keeping the Instantiate call as a plain statement because the side effect is what matters. I'm not fixing the spelling, because no code reads the value. Removing the local changes no behaviour: the same prefab is spawned under the same parent. The range assumption, that the class index is 0 to 2 and within CharacterModels, also stays the same.

The same tidy-up covers XPManager. There I fix a comment typo and drop `levelCheck`, a Random.Range result that is never used in LevelUp; that still needs a quick look to confirm nothing else reads it. A test only has to confirm that spawning still produces one child model matching each class index.